When the user edits the layout on the layer's layout properties page, the page does not register this as a change, so the dialog's change handling (such as refreshing or enabling apply) stays stale. Layout edits should mark the page as changed, just as the editors on the other construction part pages do.

Today the page only pushes the control's values into the properties. While validating, it calls layoutControl.FillData(false) and then UpdateLayoutChanges. When the page finishes, it calls FillData(true). Nothing connects the control's LayoutChanged event to the page's OnDialogPageChanged. The other pages (foundation, floor, chimney) are getting the same treatment: a small InitializePage-style method that calls InitializeComponent and then wires each editor's change event to the base handlers. I do the same here rather than putting the subscription inside the designer-generated InitializeComponent, which the designer could overwrite. I still need to check that the constructor actually calls InitializePage instead of InitializeComponent; otherwise the hookup never runs and the designer layout could be built twice.

The layout control's write method is now called UpdateDialogData, so both call sites switch to it. The false/true argument keeps its meaning: false while validating, true on finishing. A test should confirm that changing the layout raises OnDialogPageChanged exactly once per edit, and that validation still writes the values before UpdateLayoutChanges runs.